The summon reveal window decides whether each result is a hero, an artifact or a troop by comparing its `type` against a summon-only enum. Other summon and reward screens each use their own enums for the same field. That leaves several parallel definitions of the same reward-type numbers, which can drift apart. A mismatch would send a result to the wrong reveal branch, with the wrong art, sound or skip animation. The reveal window should classify hero, artifact and troop results against the single shared item-type definition, and behave exactly as it does today.

Today the harvest reveal window checks `CurBonusdata.type` against `(int)SummonResultType.Hero`, `.Artifact` and `.Troop` in many places. These checks cover skipping to the end, where `summonHeroColorControl` or `summonArtiColorControl` gets `JumpAnim()`. They cover preparing the next reveal, where the hero Spine or artifact icon loads, and computing `curRelution` as `relation - 1`. They cover the main and additional display paths, which toggle `PosObj`, `ItemTroop` and the artifact container. They also pick the reveal sound, with 2023 playing for five-star and above. Each of these except the skip-to-end check is duplicated for `SummonShowList` and `AdditionalSummonShowList`.

The trouble is that `SummonResultType` is one of several enums that all describe what the bonus `type` field means. The list harvest window uses `ResourceTypeEnum`, the gems show uses `BonusType`, and the rolling gift uses `ItemDefine`. All of them are being moved onto `ItemType` as the one authority. If this window keeps its private enum, it could still match today, but the next time item types get renumbered or extended, only the shared definition will get updated. This window would then quietly misroute results.

So I replace every comparison here with the matching `ItemType` member. Hero becomes `ItemTypeHero`, artifact becomes `ItemTypeArtifact`, and troop becomes `ItemTypeSoldier`. I'm not adding a local helper or a mapping table. A translation layer between two enums would keep the duplication I'm trying to remove. The shape of the branches, the config lookups (`ConfHero.Get`, `ConfArtifacts.Get` on `amountType`) and the display logic stay the same. Only the constant each branch compares against changes.

The main risk is numeric. I need to confirm that the values of `ItemTypeHero`, `ItemTypeArtifact` and `ItemTypeSoldier` are what `SummonModel` actually puts into `type` for summon results. If `SummonResultType` used different numbers than `ItemType`, this is a behaviour change and not a rename. In that case whatever fills `SummonShowList` would probably also need to agree. The troop mapping deserves extra care, because the name changes from Troop to Soldier, and the list window treats its soldier branch as "城防" and indexes `ConfTroops`. Any result whose type matches none of the three still falls through every branch, the same as now. That is fine for the sound and relation code, but I should make sure it doesn't leave a stale `curRelution` in a new case.

Besides the other summon windows, I should search the project for any remaining `SummonResultType` references. If nothing else uses it, it can probably be deleted so no one reaches for it again, but that needs a look first. Other screens that build award items, such as the drop-info code that moves currency ids onto `ResourceType`, are part of the same consolidation. They don't affect this window's branches.

A test should build a `SummonShowList` and an `AdditionalSummonShowList` with one entry each of `ItemTypeHero`, `ItemTypeArtifact` and `ItemTypeSoldier`. It should assert that each entry goes to the right branch. That means the hero entry sets `curRelution` from `ConfHero`, the artifact entry from `ConfArtifacts`, and the soldier entry shows `ItemTroop` while hiding the artifact container. It should also check that skipping calls `JumpAnim` on the hero or artifact color control to match the type, and that a five-star hero or artifact picks sound 2023 while lower stars don't. Pinning the enum values against the type numbers the server and model produce would catch any renumbering between the old and new enums.